The admin view models no longer build against the updated AACComponent library. The privilege the admin labels "Create and edit" now has a different name there, and `LicenseManager` no longer resolves cleanly. The admin tool should build again and show the same privilege choices as before.

This view model fills the privilege list with three entries: `AccessPolicyPrivilege.Full` labelled `res_CreateAndEdit`, then `Edit` and `ReadOnly`. The component now names that first member `CreateAndEdit`, and `Full` probably no longer exists, so the reference breaks. Renaming the reference is enough. The label already says "create and edit", so the user-visible text and the order of the list stay the same. This view model also imports `LicenseManager` under a name that now clashes, probably with a type from `SecurityDevice` or the framework. A `using` alias pointing at `AACComponent.LicenseManager` fixes that in one line. Fully qualifying every use would mean more edits and more noise.

The same update affects the other view models. The `LicenseType` members `MasterDongle` and `DistributionDongle` become `Master` and `Distribution`, `Unknown` becomes `None`, and the `ResumeCollectionChangedNotifications` argument is now `raiseCollectionChangedNotification`. Each of those files needs the alias too. A test should check that the privilege list holds exactly three entries, in the same order, with matching values and labels. It should also check that a policy carrying `CreateAndEdit` maps to the first entry.